In a battle, clicking on a square that one of my squads or an enemy squad stands on gets reported as a click on nothing, because the squad itself has no pointer handler. The click actually reaches the battle tile under the squad. Selecting an enemy to attack depends on this working, so the battle tests need these clicks to count.

Today Klikalny treats an object as clickable only under three conditions: it is off layer 2, it has an enabled Collider2D, and some MonoBehaviour on it other than the ground scripts in Podloze (KratkaTerenu, KratkaWalki) has an OnMouse* method. A squad (OddziałJednostek) standing on a battle grid tile probably does not meet this. Yet the real game sends the click through to the tile, so a test that clicks an enemy at its battle position to attack it would be rejected or hit the wrong thing. I am adding a first branch, joined with ||, that accepts a live OddziałJednostek whose obecnaKratka is set and whose poziomJednostki is not zero. The ||/&& precedence keeps the existing rule unchanged for everything else.

I don't want to mark KratkaWalki itself as clickable. It is deliberately listed in Podloze, and that would let empty ground count as a target. The `j &&` check guards against destroyed Unity objects. Squads on the map have no obecnaKratka. Empty slots with poziomJednostki 0 stay unclickable. A test should click an enemy's tile in battle and see the attack happen.